The AlarmReport test checks only the fuel-sensor drain alarm and runs with lost-connection detection turned off, so the lost-connection alarm goes untested. The test should also cover a connection gap of more than 10 minutes after the last packet, so regressions in that path show up.

Right now the test calls AlarmReport.getReport for Fleet.Truck1 with the sixth argument set to 1 and the flag set to false. Under those settings it only checks for the drain row from the fuel level sensor, 15.03.2024 10:25:00 to 15.03.2024 10:30:00. The comment says outright that lost connection is excluded. That leaves the lost-connection branch of the report unchecked. I'm reading the integer as the gap threshold in minutes and the boolean as the switch that enables lost-connection alarms. That is probably right, but I should confirm it against the getReport signature.

I'll keep the single test and extend it rather than add a separate one. I'll rename it AlarmReport_DrainAndLostConnection, pass 10 and true, and fix the comment to match. The drain row should still appear with these settings, and a second expected row should appear: " | Потеря связи с объектом | 15.03.2024 14:00:00 | 16.03.2024 0:00:00". The leading empty column and the end time with no leading zero in the hour have to match the formatting exactly. That end time probably comes from the fixture's f.To. The fixture's last packet for Truck1 also needs to be at 14:00. No other code needs to change.